This type-processing code does not build: it refers to enum members that the shared enums do not define under those names, such as TypeKind.Structure and TypeKind.Enumeration, RustSpecType.ObjectClass, ModifyMode.ModifyRead and ModifyWrite, RustRefType.Mut, NOpers.Equal, and TargetLang.CS and TargetLang.Ruby. The neighbouring type and method classes have the same kind of mismatch. Every reference should use the names the enums actually define, so the generator compiles again. Rust, C# and Python output must stay as before, and comments should use the same terms as the code.

This file prepares a user type for generation. It marks static types, and it reads the OBJECT_CLASS attribute into SpecTyp. It builds property getters, mutable getters and setters for Rust, and it assigns a `<NAME>_NULL` name to ordinary types. It prefixes resource type names with their namespaces for some languages, and it adds a static constructor for struct types. Throughout, it uses enum member names that no longer match the enum definitions: Structure, Enumeration, ObjectClass, ModifyRead, ModifyWrite, Mut, Equal, CS and Ruby. The compiler rejects every one of them. The sibling classes have the same problem, with UnitTest, None/NULL, JavaScript/Javascript and STATIC.

I could add aliases to the enums, for example Structure = Struct, so that the old spellings compile. I won't do that. It would leave two names for each value, and the other classes are already being moved to the canonical set (Struct, Enum, Object, Modif, NotModif, RefMut, Undefined, CSharp, JS). So I rename the references here to the defined members and keep a single vocabulary. Most of the mapping is mechanical: Structure becomes Struct, Enumeration becomes Enum, ObjectClass becomes Object, Mut becomes RefMut, and CS becomes CSharp. For ModifyMode, the plain getter is marked as not modifying the instance (NotModif). The mutable getter and the setter are marked as modifying it (Modif), which fits RustSelfMut being set on the mutable getter.

Two references need more care than a rename. The first is the setter body, which builds an ExpressionOper that stores the parameter into the field. It used NOpers.Equal and will use NOpers.Eq. I still need to confirm that Eq is the assignment operator and not the equality comparison. Otherwise the Rust setter would generate `field == prm`, which would compile and do nothing. The other NOpers names (Gt, Ge, Lt, Le, Undefined, OperatorEq) probably use the same short style, but I'll check the Eq entry on its own.

The second is TargetLang.Ruby, used in the resource-prefix branch and the CalcScriptImportTypes guard. The enum apparently has no Ruby member, in the same way the overload-clash check elsewhere is dropping TargetLang.C. So I remove Ruby from both conditions and leave CSharp and Python. The comment above the resource prefix should then say "C# and Python". I'll also change the null-instance comment to say "Object" so it matches the renamed RustSpecType member. The logic there stays the same: non-static types that are neither RefCell nor Object still get a `NODE_NULL`-style name.

The same renames are needed in the type base class (Unittest, DocumentationCommentType.Mark, the comparison-operator fallback), in the method class (RustRefType.Default, MemberModifier.No, ModifyMode.NotModif), and in the static-constructor helper. Its ".ctor" plus Static convention is what StaticConstructor relies on, so that spelling must match exactly. The OBJECT_CLASS attribute is parsed in two places, and both must map to the same RustSpecType.Object. There may also be other files with stale names, and the build will list them.

For tests, the first check is that the whole project compiles. After that I want generated-output checks. A Rust property should produce a get_ method with an immutable self and a get_mut_ method with a mutable self returning `&mut self.field`. Its setter should assign rather than compare. A type marked OBJECT_CLASS should get no `_NULL` name, while a plain type "Node" gets "NODE_NULL". A struct type should still get a static constructor for languages other than JS. A resource type should still get namespace prefixes in C# and Python output.